The same small helper that turns a value into a quoted SQL string literal (wrapping it in single quotes, doubling any embedded quote, and treating null as empty) is copied privately into several classes: the record delete/load code, the transaction document, the security checks and the page-info loader. These copies can drift apart, and any fix to one has to be repeated by hand in the others. I want one shared definition that every class uses, so quoting behaves the same everywhere. Every query these classes build today should come out exactly as it does now.

In this class, the private static Quote wraps a value in single quotes, doubles any single quote inside it, and turns null into an empty literal. It is used throughout the delete path. It quotes the primary key in the existence count on the page table. It quotes the page's object_id when looking up detail objects through sy_obj_mas_detail. It quotes the key in each detail delete and in the master delete inside the transaction, and again in the select that loads the record by af_row_id. TransactionDocument, security and PageInfoLoad each carry an identical private copy. Nothing is wrong with the body. The problem is that four classes own the same rule.

The natural home is HDDatabase. Nearly every caller already creates an HDDatabase to run the query the quoted value goes into, and the helper exists mainly to build SQL for it. I'm making it public static so callers don't need an instance just to quote something. One example is TransactionDocument, which also uses it in a DataTable.Select filter expression, where the same doubled-quote escaping applies. A separate utility class would add a new file for one line, and it would sit away from the database code it serves.

The body moves over unchanged, so null still becomes '' and embedded apostrophes are still doubled. Every call site simply calls the shared method by name. None of the SQL text changes, including the table and column names that are concatenated without quoting. Those are outside this change. Apart from this class, I remove the private copies in TransactionDocument, security and PageInfoLoad and update each of their calls. Any other class that defines its own Quote or calls one still needs a look, so that no stray copy remains.

A test should pin the helper itself down. Quoting null gives two quote characters, a plain value comes back wrapped, and a value with an apostrophe, such as a name like O'Brien, comes back with the apostrophe doubled. At the page level, a delete or load with a key containing an apostrophe should build the same statement as before and still find or remove the right row.